When the current filter matches no summary, the filter statistics still show the figures of the previous filter. Switching to an empty period leaves the stay count, the erroneous-summary count, the GMT and DZF/DZH/DZB revenue totals, the GME level breakdowns and the first and last summary dates as they were. The user then reads a revenue for a selection that contains nothing. An empty filter should show every count and amount as zero and both dates as DateTime.MinValue. The doc comment should describe that.

In loadStatFiltre, the count of RHS joined with Sejour under Controller.InstanceFilter goes into FiltreNombreRhs. If that count is zero, the method returns at once. Every other Filtre and Recette field keeps what the last non-empty filter set, and the doc comment says so openly. The six GME fields (RecetteNbGmeZeroJour, RcetteTarifGmeZeroJour, whose name is unclear but must be kept, and the level 1 and level 2 pairs) are reset to zero only later, just after the grouped substr(GME,6) query is issued. So the early return skips them as well.

I could drop the early return and let the later queries run on the empty set. But max(DateSortie) and the sum aggregates probably come back as null there, and the readers would likely fail or need null handling at every call. It is simpler to keep the return and zero everything first. I move the GME reset up to just after FiltreNombreRhs is read, so it holds on both paths, and the while loop over the grouped query still adds into those fields. Inside the empty branch I set FiltreNombreRhsErrone, FiltreNbSejour, RecetteGmeSansGmtCorrespondant, RecetteTotalGmtFacture, RecetteTarifTotalGmt and the DZF/DZH/DZB counts and tariffs to zero. FiltrePremierRhs and FiltreDernierRhs become DateTime.MinValue, matching the "no date" value the filter itself uses. Then I rewrite the summary comment.

A test should start from a filter that matches a stay, then move DatePresent to a date with no stay. It should check that the filter count is 0, that a sample of fields (FiltreNbSejour, FiltreNombreRhsErrone, RecetteGmtDzb, RecetteTarifTotalGmt, RecetteNbGmeNiveau2) all read zero, and that FiltreDernierRhs is DateTime.MinValue. Any field I miss would still show stale data, so I still need to check that the reset list covers every field the non-empty path sets.